When an outsource reads a file whose elements are nested, the data source it feeds has the parent and child tables but no relation between them. From a parent row you cannot reach its child rows, so anything that follows parent to child, such as a fishnet, has nothing to follow. The relations should survive into the data source. The Axis XML outsource is also only tested by calling the loader directly. It should be tested through the outsource window's Test Import, including the step where the window asks which record type to read.

The code that builds the resulting data set walks the tables of the loaded `ds`. It copies each one into a new table, calls `AcceptChanges` and adds it to `result`, then returns `result`. The relations in `ds.Relations` are never looked at. Nested XML produces a relation from the outer element's table to the inner one's, and the copy drops it. The rows and their key columns come through, but `GetChildRows` on a parent has no relation to use. That is why the nested data looks complete yet cannot be navigated.

I can't just add the existing `DataRelation` objects to `result`. They belong to `ds` and point at its tables and columns, while the tables in `result` are new instances. So for each relation I look up the parent and child tables in `result` by table name, find the columns by name, and add a new relation under the same `RelationName`. I do this after all tables are copied, so both ends of every relation already exist.

I take only the first parent and first child column. The relations that nested XML produces are single-column keys, probably the generated id columns, so that covers what this loader produces. A multi-column relation would be reduced to its first column, which I accept for now. The overload I use also creates constraints by default: a unique constraint on the parent column and a foreign key on the child. With nesting-generated ids the parent column should already be unique, so I don't expect it to throw. Still, adding a relation to data that is already loaded is where a bad file would surface, and that's worth keeping in mind. The relation's nested flag is not carried over. Navigation doesn't need it.

The "Shop" test already checks the rows of `cust` and `ord`. I'll add an assertion that the single `cust` row has exactly one child row through `ds.Relations[0]`. That fails today and pins down the fix.

The Axis XML test currently sets `FileFormat`, `FileName` and `TopTable.TableName` on a nut and calls `OutsourceLoader.Create(...).Load(true)` itself. That skips what a user actually does. In the window, Test Import opens a `SelectForm` listing the record types found in the file, and the user picks the top one. I want the test to drive that path. It should fill `eFilename`, select index 1 in `eFileFormat` (which I take to be Axis XML), answer the `SelectForm` by choosing "cust" in `eChoices` and clicking `eOK`, and record the offered choices. It should then assert that the choices were "cust" and "ord" and that the only message was "Import test is complete." The answer callback returns false for any other form, so unexpected dialogs are not swallowed. The existing assertions on the data source and the fishnet then check the result.

Both window tests now repeat the same setup: save an empty outsource, open it from a fresh `NutGroup`, show an MDI parent, run `Execute` in `DesignFirst`, click `eRunFileImport`, save and dispose. I'll pull that into a private helper that takes the outsource name, a callback that fills the widgets and an optional dialog answer, and returns the messages shown. The helper asserts that `SaveNut` succeeds. It reuses `mdi` if one exists, so two uses in a run don't leave extra parent forms. The delimited-text test keeps its assertions and just moves its field settings into the callback.